The WatchedDeviceType enum has collected many alias names for the same few device types. Each screen picked its own names: the map track item factory uses Rec_typ_154, Galt_MiniFlex_xt and ET_ETITAN4_CZ, and other screens use SXM, Level, Estorm, Symbian, ETL and more. Because of this, a reader can't tell which cases match which devices, and searching for one type misses half its uses. Every place that switches on the SXM, Level, Cytedor and KKM types should use the single canonical member name. The extra aliases for those types can then go.

In the track item code, both switches on extState.DeviceType branch on WatchedDeviceType.Rec_typ_154, Galt_MiniFlex_xt and ET_ETITAN4_CZ. The first switch builds the track item state: config and state casts, IgnitionOn, and so on. The second picks the pushpin image and flag colours. In the enum these three names are just aliases: Rec_typ_154 = SXMxx, Galt_MiniFlex_xt = LevelGC_072 and ET_ETITAN4_CZ = Cytedor. So at runtime the case labels already match the canonical values. The problem is only readability and consistency. Every screen grew its own vocabulary, and the enum carries a block of comments that explains which screen uses which name.

I'll fix this by replacing each alias with the canonical member: SXMxx, LevelGC_072 and Cytedor. The case bodies stay the same. Since the alias values equal the canonical values, nothing changes in behaviour. Each switch keeps three distinct labels, so there are no duplicate-case compile errors. The other way would be to keep the aliases and just document them better. But that leaves the search problem, and it lets new code keep inventing names. Removing the aliases from the enum afterwards makes the compiler find every leftover use.

The same substitution is needed wherever the other aliases appear. The extended-config dialog chooser uses ETL, SXNB and ETLA. The device detail view models use SXM, Level, Estorm and KKM. The marker code uses SXM, LEVEL, SGEM_CYTEDOR and KKM. The watched-device edit model uses Symbian, Galileo and Eurotac. The rides book's Box and LevelWatchedDevice names need checking too. Once the enum entries for the SXM, Level, Cytedor and KKM aliases are gone, any remaining use becomes a build error, so the build is the checklist. I'll also drop ETLOC_50 from the enum, which means checking that nothing references it. The Universal aliases (HexagonBlock, UNIVERSAL, Galt_MultiFlex_jt_GPS, ETLU) stay for now. Their comment should say they are the only remaining aliases.

I need to watch for a few edge cases. Removing an alias could change how enum values serialize or ToString if some code maps names to members. A value that has aliases may currently print as any one of its several names, so what a value prints as could change once only the canonical name is left. But I should check whether anything parses these names from strings or config, because the removed names would then fail to parse. ETLOC_50 is a real member, not an alias, so removing it might shift the numeric values of the implicitly numbered members after it. Whether that matters depends on whether those numbers are persisted or sent to the server, and I still need to check that.

Tests should confirm that each device type still reaches the same branch. An SXMxx state should produce the SXM pushpin and IgnitionOn from sxmState. LevelGC_072 should go through the Level path, and Cytedor through the Cytedor path. Tests should also confirm that the extended-config chooser resolves the same view model per type as before.